In the create-war popup, the helper that runs whenever the time, variation or game type changes has a name that says it updates the play button. All it does is rebuild the header text. Its name should match what it does, so later readers are not misled.

Right now the private method updatePlayButton is called from changedTime, changedGameVariation and the game-type handler, which sets currentGameTypeString through a switch. Its only work is to assign HeaderText, made from "CREATE", the game type, the variation and the time strings. It never touches a play button. So the name is wrong, and anyone reading the handlers would expect some button state to change. I'm renaming it to updateHeaderText and updating the three call sites. The body stays exactly as it is.

I could instead make the method really update a play button, but nothing here asks for that, and adding behaviour would go beyond a naming fix. The method is private, so other classes can't call it. Still, I'll search the project for any string or reflection reference to the old name. Behaviour doesn't change, so a test only needs to check that changing time, variation or type still produces the same HeaderText.